Several scripts have misspelled or cryptic local and field names: "jasemine", "photPopup", "prerfab", "m_sc", "m_Drager", "RemoveFoarmAnim", "m_denZelPos", and "jasimine" in comments. They make the code harder to read and search. The names should be cleaned up with no change in behaviour. The map screen also has a throwaway particle variable that adds nothing.

In MapViewController, when a saved Jasmine exists, the code destroys the existing child with DestroyImmediate. It then instantiates GameManager.Instance.savedJasmine into a local named "jasemine" and parents it under the "jasmine" transform. That name differs from the parent's by one letter, which makes the block easy to misread. I'll rename the local to jasmineSave. Later, when a map unlocks, the code stores the UnlockParticle ParticleSystem in a local named m_tmpParticle only to call Play on the next line. The m_ prefix suggests a field, which it isn't. I'll inline the call so it reads as a single chained FindChild, GetComponent and Play. The order of the color reset, DOColor fade, particle, sound and collider enabling stays the same.

This is a pure rename pass, so the same cleanup runs across the other scripts. PartyUIController gets photoPopup, BackMapAlertPopController gets prefab, LogoController gets m_scale, and HomePageManager gets m_denzelPos plus comment fixes. SpriteFoamTool renames m_Drager and RemoveFoarmAnim. These are private members, but I should still search the project for any other reference before renaming. String-keyed names must stay as they are: the "jasimine_home" and "jasmine_breath" animator states and the "UnlockParticle" child name are matched against assets. No new test is needed. A compile plus a quick pass through the map unlock and home intro confirms behaviour is unchanged.